The modifier classes, including the fire debuff, still take their caster and target as `GameUnit`. The rest of the ability code now works with `Unit2`. These signatures need to accept `Unit2` so that modifiers can be created and constructed from the current unit type without conversions or compile errors.

`FireDebuffModifier` has two entry points that take `GameUnit` for the caster and the target. One is the static `CreateFireDebuff` factory, which also takes level, heroDamage and the infectious flag. The other is the constructor, which forwards caster, target, name, ability and config to the base class. Callers and the base class probably now deal in `Unit2`, and the sibling modifiers (poison, stun, slow, ice, aura, fire aura) and the target-resolution helpers are moving to `Unit2` at the same time. That would leave this file as the odd one out. I am only changing the parameter types. The body, the ordering comment about setting a value before `SetStacks`, the `Fire` attribute and the infectious branch all stay as they are.

I am not adding an overload or adapter that keeps `GameUnit`, because that would keep two unit types alive. Anything else still passing `GameUnit` has to be found across the project, and I should confirm that the base constructor signature expects `Unit2`. A test should check that `CreateFireDebuff` with `Unit2` arguments still yields the `Fire` attribute and the same stacks and hero damage as before.